Several menu and save/load paths break or lose data in cases the tests never exercise. Showing a quick menu that has no entries should work and leave nothing selected. A drawing made of connected lines, where one stroke starts where the previous one ended, should come back in full after saving and loading, not just a sphere. With nine saved projects, the NEW field in the project menu should still be reachable by wrapping through the empty rows, and saving there should create a new project rather than overwrite an old one. Project bubble buttons should have a hover look.

The tests in this file only cover the easy cases. The save/load test starts in moving mode, places one red sphere at (-15, 0), saves, chooses NEW, loads the save and checks that one spot is red again. The quick-menu test ends after checking the orbital camera mode. Neither touches the cases where I expect failures: an empty menu, a drawing whose strokes share a voxel, a project grid with empty rows, and project bubble buttons. Elsewhere in the project, the button-type toggle has no case for PBubbleMenuStatic or PBubbleMenuHover and throws. JumpFirst always unhighlights the secondary layer, even when the root menu is active and the selection is on the primary buttons.

The connected-lines case is the one I most want covered. Voxel records are compared by position alone. A later record at the same position as an earlier one, such as the shared endpoint of two strokes, is probably treated as a duplicate, so the stored drawing comes back incomplete. The fix compares the action as well as the position. To exercise this, I reset into painting mode and draw two mouse strokes, the second starting at the end of the first. Pressing LeftHandUp should return to moving mode, which I assert. Then I add the sphere. After loading, I capture one frame and check red at (-15, 0) for the sphere and at (10, 0) and (20, 5) on the lines. The existing check that a missing file name leaves the drawing alone stays.

For the project grid, I write eight empty .sav files next to the one already saved, which gives nine projects. With eight rows, NEW is the tenth field, at row 4, column 1. From the start, Up followed by Right must wrap through the empty rows 5 to 7 and land on it. ChooseToSave must then leave ten .sav files, which shows nothing was overwritten. Afterwards I delete every file in the folder so other tests start clean. I also build a Button of type PBubbleMenuStatic and assert that its HoverTexture is not null, which fails while the toggle still throws.

For the empty quick menu, I switch to painting mode, build a fresh container with the fixture's new menu-builder helper, make the quick menu visible and assert that SelectedIndex is -1. That pins down that showing an empty menu neither throws nor invents a selection. A fresh container matters in both menu tests because it re-reads the saved projects the way the graphics manager does.